In the VIGILANCE and GRIEVANCEDG grievance list pages, the row-template code uses meaningless names: nested classes called `bw` and `da`, and an attachment element registered as "aaaa". The progress list's builder is also named as if it built grievance rows. Rename these so each name says what it builds. That makes the pages readable and safer to maintain.

In the VIGILANCE page, the grievance list gets its template from `new bw().LoadDataTemplate`. The progress list uses `CreateGrievanceItemTemplate()`, even though that method builds progress rows: date, officer and a coloured status. The DG page has the same problem with `da` and `LoadGrievanceItemTemplate`. Since two different templates exist, the misleading names make it easy to wire the wrong one to a list.

I'll rename `bw` and `da` to a descriptive nested class name in each page. Keeping each one private and nested in its own page class avoids clashes. I'll also rename the progress builders to say "progress", and update the call sites here to match. Inside the cell builders, the "aaaa" name-scope registration and its StyleId become "attachmentImage". "lbl_status" stays as it is.

Anything that looks views up by name or StyleId, such as UI tests or renderers, probably needs checking for "aaaa". A test should confirm that each list still renders its rows, and that the attachment image resolves under its new name within each cell.